The pending stencil-build state in CadEditorViewModel is a nullable four-part tuple whose parts can only be read as Item1 to Item4. Code that reads it cannot tell which part is which without checking the declaration. Each part should read by its meaning, with no change in behaviour.

The field `_stcAwait` holds four values in a nullable tuple: the candidate `CadPartSetTemplateInstance`, the `CadDocument`, the `TemplateBuildTicket`, and the parameter dictionary that went into the build. None of them is named, so every use falls back to `Item1` through `Item4`. That makes it easy to mix up the candidate with the document, or the ticket with the sent values, when the build's result is checked against the state that is current. I will give the elements the names Candidate, Document, Ticket and Sent.

I am not adding a private record or class for this. Tuple element names exist only at compile time, so the field's type, its nullability and how it is assigned all stay the same. Existing `ItemN` accesses and deconstructions still compile. I still need to look at the places that read `_stcAwait` and move them to the new names, so the change actually improves how the code reads. Behaviour does not change. The existing stencil rebuild tests should pass as they are, with no new test needed beyond a clean build.